The start-delay flag in the game controller has an unclear name, `heliobjchk`, that says nothing about what it does. The doc comment that explains it sits over `lavalreplycompltchk` instead, so readers take it to describe the wrong field. This flag decides whether Start offsets the car and begins the start-delay coroutine, and whether Update may swap the drive and reverse buttons. Misreading it is easy and costly. I want the flag's name to say what it means, and its explanation to sit on the right field. Game behaviour must not change at all.

Right now `lavalreplycompltchk` is declared directly under a summary comment, and `heliobjchk` follows it with no comment of its own. That comment says the flag is true until the first `waitforthreescnd` run, that Start uses it to decide on the car offset and the coroutine, and that Update's drive/reverse swap stays off while it is true. All of that describes `heliobjchk`. Start branches on `if (heliobjchk)`. `waitforthreescnd` sets it to false after the wait, right after turning on `rccmaincamera`. Update only runs the gear-slider swap under `!heliobjchk`. The doc comment on `waitforthreescnd` also names `heliobjchk`. So the flag means "still waiting for the start delay to finish", but neither its name nor where the comment sits says so.

I'll rename it to `waitingForStart` and move the `lavalreplycompltchk` declaration above the comment. That leaves the existing summary attached to the field it actually describes. `lavalreplycompltchk` keeps its name and its initial value of true. I'm not touching its meaning, and whatever else reads it still needs a separate look. I could leave the name as it is and only fix the comment placement. But the identifier also appears in Start, the coroutine and Update, and a name that reads correctly at each of those sites is the real fix. I considered folding it into `levelstartchk`, but that is a different flag: the coroutine sets it to true, so merging the two would change logic.

The field has no access modifier, so it is private. Renaming it should not touch Unity serialization or any other script, though a quick project-wide search is cheap insurance. Every use needs updating: the Start branch, the assignment in the coroutine, the Update guard, and the coroutine's doc comment. The initial value stays true. A check should confirm that on level load the car still gets its offset and the coroutine starts. The drive/reverse buttons must not swap before the delay and must swap on the slider afterwards, exactly as before.